When a release offers a newer Maupdate.exe, the updater is meant to replace itself, carry on and start the game. No test covers this path today, so a regression could go unnoticed. I want a test that shows the installed updater ends up matching the offered one and that the game starts exactly once.

When the release carries a different Maupdate.exe, the updater deletes any old Maupdate_t.exe and copies itself there with File.Copy. It then starts that copy and calls Application.Exit. The copy probably overwrites Maupdate.exe and goes on to launch Malody.exe. The risk is that the file is left stale, or that both processes start the game. The start path for the temporary copy is built by joining a string to "\\Maupdate_t.exe". I switch that call to Path.Combine so it is put together the usual way. The File.Copy call just before it still uses plain joining, which stays as is.

The test takes the installed Maupdate.exe, copies it into the release's madownload folder and adds a newline so its MD5 differs. It then runs to the game with no arguments. It checks that the installed updater's MD5 now equals the newer file's. It also checks that StandinLog holds a single "Malody.exe " entry, which proves one launch with empty arguments and rules out a double start.